The game shows raw text IDs in its windows instead of readable text. In the arena the challenge counter reads "1140026 5/5". Rank labels read "1000064 2" or "1140007 1". Prompt boxes show bare numbers such as "1000023" or "1250022" as their title or content. Other screens have the same problem: daily copies, account and achievements, settings. Players should see real wording, in English by default, and in another language such as Korean once they pick it in the language settings. That choice should still apply after a restart.

Today every label that should hold localized wording holds its text ID. Composite labels have the ID followed by a value: "1140026 4/5" for the challenge counter, "1000064 6" on the match ranking board, "1140007 2" on the result leaderboard. Plain prompts show only the ID, for example "1000027" when the player lacks diamonds. The arena tests assert exactly these IDs. They lock in the broken output rather than describe what a player should see.

The pattern points to a text lookup that does not resolve. When the lookup misses, it probably hands back the key as a string, and the callers then append their numbers to it. The ID is never swapped for a translated string, so the fault is probably shared. It is not spread across each window. The same thing shows in other screens: "1250023" on the diamond copy, "1300026" on the country picker, "1150009" on the claimed achievement button. Some labels show short codes like "ZDBN" or "LAT_KillMonster", which are probably keys of the same kind. So I want to fix the lookup once, at the layer that turns keys into text. It should load English entries by default and a different table when another language is chosen. Patching each window to hardcode English would leave Korean impossible and would scatter strings through the UI code.

The composite labels need care. The challenge counter should read "Challenges 5/5", so the resolved word takes the place of the ID and the callers' value formatting stays as it is. The two ranking IDs, 1000064 and 1140007, both need to come out as "Rank N". I should check that both entries exist in the English table and not assume they share one. Some entries carry numbers inside them. The diamond copy prompt starts with "Spend 20 ", so the parameter is substituted into the text and not appended. I need to confirm how placeholders are filled for those entries. Keys missing from a table still need a fallback. Showing the key is fine for debugging, but no shipped key should hit it.

The language choice has to survive a restart. The settings flow goes through WndLanguage with Button_Language_3 and Button_Apply. After applying, the main screen should switch from "Chapter 1" and "Sign in" to the Korean strings. A later run should show "출석하기" straight away, so the choice has to be saved and read back at startup before any window draws its text.

These test files have to change along with the lookup. In the arena tests, each ID becomes its English wording. The ranking, purchase and history checks keep the same structure, and the values stay exactly where they were, such as 4/5, 0/5 and Rank 6. The daily copy, account and main screen tests need the same treatment. The new-language test needs the save-and-reload path to work.

The tests should pin the exact English text, including punctuation, as in "You don't have enough diamonds. Go to the store?" and "No more purchases today.". A drift in the tables should then fail loudly. The counters and ranks should stay as exact matches, so a broken format order also fails. The language test should check the order in one run: English first, then Korean after applying. A second run should check that Korean is still there. That covers the default, the switch, and the saved choice.